On Mono under Linux or macOS, the spell and crafting-skill combos show full paths instead of bare names, because paths there use forward slashes. The combos should list just the file or folder name on every platform so the app is usable outside Windows.

Right now the spell list takes each file's FullName, strips ".xml", skips anything whose path contains "Desc.", and then keeps only the text after the last backslash as the item. The crafting list does the same backslash split on each folder's FullName. On Windows this gives the bare name. On Mono the separator is "/", so the split finds no backslash and the whole absolute path goes into cmbskill and cmbCraftSkills. Anything that later builds a path from the selected text probably breaks as well.

Path.GetFileName fixes this because it uses the platform's separator. I prefer it to splitting on Path.DirectorySeparatorChar, since that still means indexing the split array by hand. FullName on a directory has no trailing separator, so GetFileName returns the folder name. A test should check that both combos hold only bare names on each platform, and that "Desc." files are still left out of the spell list. Other backslash splits or hard-coded "\" joins in the project may need the same look.